When I select a module on the roof drawing and delete it (Entf, or DeleteAllSelectedModule), it disappears from the module list, but the drawing still shows it until something else causes a redraw. Users see a module that no longer exists and may try to work with it. After deleting, the drawing should stop showing the removed modules right away, and the existing deletion test should also verify the picture, not only the counts.

Today DeleteAllSelectedModule in RoofElemente removes the selected modules, calls ResetSelection(True) and clears m_Marking, and the list count and AnzahlMakierterModule come out right. The drawing, though, lives in an image on the Zeichenebene. A control refresh only repaints that existing bitmap, so the deleted module's pixels stay in place. The stale picture comes from the bitmap never being rebuilt, not from anything wrong in the data.

The fix is to call Me.Neuzeichnen() at the end of the deletion branch, after the selection reset, so the image is regenerated from the now-shorter ListePVModule. I'd rather do that than invalidate the control, because a plain repaint just shows the old bitmap again. I'll put a short comment there saying why a refresh is not enough. Neuzeichnen sits inside the branch that actually deleted something, so cases where nothing was deleted stay the same. One thing I still need to check is whether Neuzeichnen has side effects on selection or raises events while WaitingStatusChanged is still true.

The existing ModuleLoeschenTest should pin down the visible result. After AddModulAb, it first calls dach.Neuzeichnen() and samples a pixel inside the first module. The sample point is the module's Left/Top plus the RoofFrame AutoScrollPosition and an offset of 56/86. The test asserts that pixel is Color.DarkBlue. Then it selects that module, deletes it, and asserts the same pixel is no longer DarkBlue, alongside the existing checks for 7 modules and 0 marked. I keep a reference to the module before deleting so the position comes from the same object.